Calculated fields break in two cases. An equation that names the same field twice, such as "{Qty} * {Price} + {Qty}", fails. A formula with an empty input, such as a blank quantity, fails or stores a bad value. Repeated names should compute normally, and an empty input should leave the calculated field NULL.

When a record is refreshed, the code goes through every field that has an Equation and stores what EvaludateEquation returns. That method finds each {name} token and fills dctExpression with Add. Add throws when the same name shows up a second time, so any formula that repeats a field fails. The fix is to assign through the indexer instead. The value is identical for both occurrences, so overwriting loses nothing. A name that is not a column still makes record[] throw, and I'm leaving that as it is. The comment should say only that.

An empty field gets substituted as "", which leaves something like " * 2.5". DataTable.Compute rejects that. The expression evaluator in the services code now catches InvalidExpressionException and returns "". On this side, an empty string needs to become DBNull.Value and not "", because storing "" in a numeric column would probably fail. Tests should cover a repeated name giving 10.5, and a cleared Qty giving DBNull both when saved and in the form field.